The flying enemy's turret aiming and shot-inaccuracy code convert between degrees and radians with hand-written π arithmetic. This is noisy and easy to get wrong. It should use Unity's standard conversion constants, which are clearer to read, and in-game behaviour must stay exactly as it is.

In FlyingObjectAttack, the turret pitch is computed from Mathf.Atan(opp / adj). The result is turned into degrees with (180f * angleRadians) / Mathf.PI, then offset by the front tilt and clamped between minmumTurretRotation and maximumTurretRotation. In Shoot, inaccuracyDegree goes back to radians with inaccuracyDegree * Mathf.PI / 180 before Mathf.Tan gives the spread radius. Both are correct, but they are ad-hoc formulas. Mathf.Rad2Deg and Mathf.Deg2Rad say the intent directly and match how the rest of the code should read. This is cleanup, not a fix. The only expected difference is float rounding, because multiplying by a precomputed constant can differ in the last bits from the original ordering. That is negligible for aiming and spread.

Edge cases such as adj being zero are left as they are. A test should check that the clamped turret angle and the shot spread for fixed positions match the old values within a small tolerance. The radar script is getting a matching tidy-up, replacing new Vector3(0, 0, 0) with Vector3.zero.